When no output folder has ever been saved, the navigation bar has no current folder, so captures have nowhere sensible to go. It should fall back to the same default folder that "restore default" in settings uses, the user-files folder under Documents, and the visualizer and video pages should also restore their last saved folder.

UpdateServiceModel returns false on a null serviceModel and then works from serviceModel.CurrentNavigationFolderPath. Before that point nothing guarantees that FolderParameter.CurrentFolderPath holds a value. The visualizer and video view models are about to load it from LastSettingHelper under "Visualizer_Path" and "Video_Path". On a fresh install those reads probably return null or empty, so the folder stays blank. I'll handle that in UpdateServiceModel, right after the null check. If CurrentFolderPath is null or empty, I set it to Personal + Soft_Name + "\\UserFiles", which matches what the settings "restore default" produces.

I'm putting the fallback in this one shared spot, not in each view model's load code, so that every navigation page gets the same default. It needs `using System` for Environment. One thing still needs a look: whether the folder is created before anything is written to it, since this only sets the path. A test should cover three cases: an empty saved path gives the Documents default, a non-empty saved path is left as it is, and a null serviceModel still returns false.